The module-evaluation table for a class and subject, the one listing each student's module grades, dates and hours given and missed, is too thin for some report layouts that consume it. Those layouts also need, for every row, the student's process number whatever numbering option is chosen, the grade as a whole number, a plain pass or fail verdict, and the key of the underlying enrolment-module line so a row can be traced back to its record. Add these to each row. The existing columns must keep their current content and order so present reports are unaffected.

Today the function builds the "AvaliacaoModulos" table with eight columns: Numero, Nome, Modulo, Nota, DataNota, DataNotaHistorico, HorasDadas and HorasFaltas. Numero is either the process number or the order number in the class, depending on the numeroProcesso flag. The grade is blanked when its date falls outside the requested start and end dates. The notas query selects the student, the curricular module fields, the grade, its date, the equivalence flag and a string of historic dates. It does not return the primary key of the linhamatriculamodulo row, so nothing in the output can point back to that record.

Some layouts need more than this. They need the process number even when Numero holds the class order, a numeric classification, a pass label, and the line key. I will add five columns at the end of the table: NumProcesso as Int32, Classificacao, ClassificacaoNumero, Aprovado, and IdLinhaMatriculaModulo as Int32. Putting them last keeps the positions of the current eight columns the same, which matters for any consumer that reads columns by index. The query also has to select lmm.pk_linhamatriculamodulo. It is a plain column of a table the query already joins, so no new join is needed.

For the numeric grade I will reuse TurmaService.NotaNumero rather than write a second parser here. I will round its result with MidpointRounding.AwayFromZero, because banker's rounding would send an exact 8.5 down to 8 instead of up to 9. When the grade is empty, meaning it is missing or was blanked by the date filter, the number is 0. Aprovado is "Aprovado" when that rounded number is 10 or more and "Não aprovado" otherwise, and it stays empty when there is no grade, so a missing grade never shows as a failure. Classificacao simply repeats the filtered nota, which keeps it consistent with Nota. ClassificacaoNumero is stored as a string, so the "0" that stands for an empty grade is something a layout can display or ignore as it chooses.

One edge case still needs a look: how NotaNumero handles a non-numeric grade, such as a textual mark. If it fails or returns a strange value, CInt could misbehave for those rows. Equivalences are another: the pass label follows the number, so an equivalence with no numeric value would read as not passed, and I should check that this is acceptable. The report files and templates that will bind these columns belong to the same piece of work and need updating alongside this function.

A test should fill one class with a student and a module grade, then check the new columns. It should confirm that NumProcesso matches the student's process number even when numeroProcesso is false. It should confirm that a grade like 9.5 gives 10 and "Aprovado", while a lower grade gives "Não aprovado". It should confirm that a grade dated outside the range leaves Classificacao and Aprovado empty with ClassificacaoNumero "0". Finally, it should confirm that IdLinhaMatriculaModulo equals the inserted line's key.